The chart hides only deleted driftwood (ryuboku) items. Items that are pending, or that fall outside the chart's range filters, are still drawn with full markers and labels. They should be treated like deleted ones: hidden normally, and shown only as bare shapes when showDeleteRyuboku is on. That keeps the chart consistent with what the user has chosen to see.

Right now drawRyuboku decides two things with r.IsDeleted(). It returns early when the item is deleted and showDeleteRyuboku is off. It also sets the `ignored` flag, which, when showDeleteRyuboku is on, makes the item draw without its number dot and label. Because both checks ask only about deletion, pending items and items filtered out by range still appear as ordinary ones. I'm routing both decisions through r.IsFilter(). That predicate should cover deletion, pending state and the chart's range filters together, so one definition of "ignored" drives both the skip and the stripped-down drawing. I'll check its exact coverage in Ryuboku.

I'm not adding separate IsPending or range checks here. That would spread filter logic into the renderer and risk the two call sites drifting apart. The comment gets updated to list the wider set of cases. Hit testing should probably also agree with IsFilter, so that hidden items can't be clicked; that still needs a look. Tests should cover these cases:
- A pending item is skipped when showDeleteRyuboku is off.
- An out-of-range item is drawn without a dot or label when showDeleteRyuboku is on.
- A normal item is drawn in full.